The protocol-window code in the PsiTherm forms has leftover clutter. Writeln and both ResWrLn overloads read the protocol list's item count into locals that are never used, and keep Add's return value in another unused local. The trimming loop's counter is named `num`, which says nothing. This dead code and vague naming make the logging helpers harder to read and trigger unused-variable warnings. Tidy it up without changing any behaviour.

Writeln and the two ResWrLn overloads each begin by storing lstProtocol.Items.Count in `num`, and the ResWrLn variants also keep the index that Items.Add returns in `num1`. Nothing later in these methods reads either variable. The body appends the string to the list box and to protocolLines, then optionally pumps events. Reading Count and discarding Add's result have no side effects worth keeping, so I can drop the locals and call Add as a plain statement. The order of calls stays the same. In the trimming code, when the list holds more than two items, it deletes count / 2 entries from the front. The loop bound is also called `num`, so I'll rename it to removeCount to show what it means. The integer division and the RemoveAt(0) loop stay exactly as they are.

I'm not changing behaviour, so I won't add any new test logic. A check that is still worth keeping is that after Writeln or ResWrLn, the list box and protocolLines both end with the expected string. Another is that trimming still leaves count minus count / 2 items, for both odd and even counts. I don't think any other code depends on these locals, but a build will confirm it.